The code panel no longer works with the current event layout. Its subscriptions and its outgoing run-list dispatch still use the old CodeEvent and role names. Meanwhile the left panel's run button, the drag-to-trash delete and the other panels now send and expect UI-area event codes. Running, clearing, deleting code blocks and highlighting should reach the panel again, and the run list should reach the character.

Right now CodePanel binds and switches on CodeEvent.START_CAR_MOVE, CLEAR_CODE, CODE_BTN_REPLY and CODE_BTN_CURRENT_CHANGE. When a run is assembled it dispatches the list to AreaCode.ROLE with RoleEvent.FILL_RUN_QUEUE_WITH_CODE_LIST. The senders around it have moved to a UI-centred scheme. leftPanel's run button sends UIEvent.START_BTN, and both it and LosePanel clear through UIEvent.CLEAR_CODE. DragUnit sends UIEvent.DELETE_BTN with the block type as the message. So this panel is listening for codes nobody dispatches. I'll rebind to UIEvent.START_BTN, CLEAR_CODE, DELETE_BTN and HIGHLIGHTCODEMODULE. I'll keep each case body as it is: StartMove, clearCode, DeleteBtn with the int cast, and the highlight logic. Only the codes change.

For the run list, the receiver is now the character area. I'll dispatch to AreaCode.CHARACTOR with CharatorEvent.SEND_MOVEID_LIST and keep RunList as the payload. The LevelCtrl.SetSteps call stays as it is.

I should double-check whoever sends HIGHLIGHTCODEMODULE, and confirm that the character side really binds SEND_MOVEID_LIST. Nothing in the lines I'm touching confirms either. A test should check that pressing run reaches StartMove and that the character receives the list. It should also check that trashing a block calls DeleteBtn with the right type.